The fund info control only accepts symbols that appear in the fund list. That check is made both when a new symbol arrives and when the saved SYMBOLLIST value is restored. A derived page, Stock Analysis, works with stocks instead of funds, and it cannot reuse this control because every stock symbol is rejected. The control should let a page that derives from it decide which symbols it accepts, while the fund page itself behaves exactly as it does today.

Right now two places in wcFundInfoF test membership in arrSymbolListFund directly. When a symbol comes in, it is trimmed and upper-cased, and if it is empty or not in arrSymbolListFund the sub exits before the symbol is compared to the saved one, posted or saved. When the initial fund is picked, the saved SYMBOLLIST value is used only if it is non-empty and in arrSymbolListFund. Otherwise the code falls back to strDefaultFundSymbol, which is returned even if it is not listed. Because both checks are written against the fund list, a stock page built on this control cannot accept its own symbols.

I will put the membership test into one Protected Overridable function, IsPageSymbol, and have both call sites use it. The base version returns arrSymbolListFund.Contains, so the fund page keeps its behaviour. A subclass can override it to test against a stock list. The other options would be a flag on the class or swapping the contents of arrSymbolListFund, but both push page-specific knowledge into the base control or overload what "fund list" means. An overridable predicate keeps each page responsible for its own rule. The doc comment on the picking function needs to name the new check in place of the fund list.

Edge cases stay the same. Empty symbols are still rejected before the check. The default fallback still skips the check entirely, so a Stock Analysis override will probably also need a suitable default, and I still need to look at that. The Stock Analysis class has to add the override. Tests should show that the fund page still rejects unlisted symbols, and that the derived page accepts a listed stock both as an incoming symbol and as a restored SYMBOLLIST value.